Var4 has no way to declare a var that is derived from another var. Today a caller has to compute the initial value by hand and wire up the mapped stream. I want a one-call helper that holds f applied to the source's current value and keeps following the source as it changes. It should match what the other Var chapters offer.

Var4 currently exposes vb, which takes an initial value and an observable, and vd, which builds an MVar through the Utils helper and wraps it with Observable.Var.paranoid. The sibling chapters (Var6's moveWith, Var8's To) are getting a derived-var helper. Var4 lacks one, so users of this chapter end up repeating f.Invoke(source.Value) plus ObservableModule.map(f, source) themselves. I'll add vc, which seeds from f applied to source.Value and passes the mapped source to vb. This way it gets the same lifetime handling through the CompositeDisposable that vb already provides. I don't need to write a new subscription path.

Alongside this, the Utils helper that vd calls is now named CreateOrUpdate instead of xn, so vd's call has to be updated. The FSharp.Control.Reactive using will move outside the namespace, which still needs a look to confirm it compiles the same. A test should pin down several things: the initial value equals f of the source's value; later source updates arrive mapped; and disposing the group stops the derived var.